In the natural-sort chunk extraction helper, the local counter that tracks how many characters have been copied into the chunk buffer is named `num`, which says nothing about its role. Rename it so the method reads clearly, with behaviour left exactly as it is.

The method takes the character at startIndex, then loops, copying each character into a char buffer sized `max` and advancing startIndex. It keeps going while each next character's digit-ness matches that of chunk[0]. Finally it builds a string from the buffer, from 0 up to the counter. That counter, `num`, is both the next write position and the final length, and the name hides both. Calling it `chunkLength` says what it means at the return and still reads fine as the post-incremented index.

This is a pure rename of a local, so nothing outside the method is touched and there is no edge case to weigh. Its three uses (declaration, post-increment write, string construction) all need updating together. Existing natural-sort tests should pass as they are. A test that splits mixed digit and letter strings into chunks would be enough to confirm nothing moved.